The coroutine in InfoPanelController that fetches a map cell's state data has locals with stray underscore decoration: a leading underscore on the done flag and the Global instance, and a trailing underscore on the HTTP request. These names look like fields or leftovers, which makes the method harder to read next to real fields such as _getdatarowstate. I want the locals in this method renamed to plain local-style names so the code reads consistently. Behaviour must stay exactly as it is, including the request sent, the callback value and the logged warnings.

_GetStateCity builds a DataRowState from data_original's x and y and the logged player's id, then serializes it and posts it as the "request" form field to the "/GetInDataMap" path under http_path_v2. It waits on the request and switches on its state. On a successful response with non-null text it deserializes into _getdatarowstate and sets the flag to 1. It calls the callback with the flag whether or not the text was present, and on the other outcomes it logs warnings. The locals _doned, _globaldata and request_ use underscores the way fields do, and that blurs the line between them and the class field _getdatarowstate, which this method also writes.

I'm renaming them to doned, globaldata and request. The obvious alternative is to rename everything with an underscore, _request and _getdatarowstate included. I'm holding back: _getdatarowstate is a field, so renaming it touches other members of the class, and I only want to touch this coroutine. _request stays too, though it is arguably inconsistent. Renaming it to request would clash with the HTTPRequest local, so that rename needs a separate decision about naming.

The new local named request has to replace every use of request_, including the ones passed as arguments to the warning format strings and the exception message. A missed spot would either fail to compile or, worse, bind to some other identifier, so I'll grep the method once the renames are done. None of these names escape the method, and the class has no field or parameter called request or globaldata that the new locals could shadow. I'll confirm that quickly anyway. Nothing outside this method needs to change.

No behaviour changes, so a test only needs to show the method is unaffected. A successful non-empty response should still invoke the callback with 1 and populate _getdatarowstate. A successful response with null text should still invoke it with 0. Error and aborted states should still only log, without calling the callback. A clean compile covers most of the risk.